When two fingers are down and one lifts, the remaining finger stops registering properly: sliding it onto a key no longer counts as a hit, so the player loses notes they actually played. Each finger should keep being tracked on its own, whatever order fingers go up and down in. Also, the Perfect popup on a freeze-key release should use the variant meant for play without background video.

In the per-frame touch loop, `counter` is indexed by `Input.GetTouch(i).fingerId`, but `coordinate` and `coordinatePrev` are indexed by the loop position `i`. Touch positions in that list shift when a finger lifts. If finger 0 ends, finger 1 becomes touch 0, so its position goes into `coordinate[0]`. `counter[1]` is already past 1, so `coordinatePrev` is not refreshed for it, and `coordinatePrev[0]` still holds finger 0's old point. The hit logic elsewhere probably looks up these arrays by finger id, so finger 1's slot stops updating and a slide onto a key is never seen. The fix is to index all three arrays by `fingerId`. That matches how `counter` and `freezeCountPrev` are already keyed, and it is simpler than rebuilding the arrays every time the touch count changes. Finger ids are already used as indices here under the `touchCount <= 4` guard, so this adds no new bounds assumption, though the array sizes deserve a quick look.

A test should put two fingers down, lift finger 0, then slide finger 1 onto a key and expect the Perfect count to reach 1. Separately, in the freeze-release branch, I choose the Perfect popup prefab based on `BGAPlay == 0`.